On phones set to a day-first locale, the main menu misreads the saved cooldown and start dates, which are stored month-first. Regenerated grabs and days-since-first-log-on come out wrong, or parsing fails outright. Saved dates should be written and read the same way whatever the device culture, so players in every region get correct regeneration and day counts.

Dates are saved as strings in the "MM/dd/yyyy HH:mm:ss" pattern. The Player constructor and the first-log-on path in MainMenu format them with the current culture, and MainMenu reads the start time, claw cooldown and space cooldown with a plain DateTime.Parse, which also uses the current culture. Under a "dd/MM/yyyy" short-date pattern, a saved "03/10/..." reads as 3 October instead of 10 March, and a day above 12 fails to parse at all. I could switch to ParseExact with the stored pattern, but the smallest consistent fix is to pass CultureInfo.InvariantCulture to every ToString and Parse on these strings. Invariant parsing is month-first, so it reads the existing saves without any migration. The other write sites, such as the STORE CURRENT DATE block, still need a look to make sure they get the same treatment.

In the tests, the move_back helper parses and rewrites dates, so it has to use the invariant culture too. The new test clones the invariant culture, gives it a "dd/MM/yyyy" short-date pattern, and sets it as CurrentCulture, restoring the old culture in a finally block. It then loads the menu fresh, moves the claw cooldown back 5 hours, restarts the menu, and expects ARCADE_PLAYS to read "25" with no errors.